The default control bindings in SetKeys are written as bare numbers such as 273 and 306. A reader cannot tell which keys these are without looking up Unity's KeyCode values. The defaults should name the intended keys directly so they are clear and easy to change, while the bindings players get stay exactly the same.

Right now SetKeys reads each binding from PlayerPrefs under the names "Up", "Down", "Left", "Right", "Attack" and "Block", and casts the stored int to KeyCode. When nothing is saved, it falls back to a raw integer literal. The comment says these are defaults, but 273 through 276, 306 and 308 tell a reader nothing. That makes a wrong default hard to spot. It also makes a deliberate change error-prone.

I'll replace each literal with the matching enum member cast to int. That gives UpArrow, DownArrow, LeftArrow, RightArrow, LeftControl and LeftAlt. As I understand Unity's KeyCode values, these resolve to the same numbers, so behaviour should not change and saved preferences still load as before. That equivalence is the one thing to confirm, because it is what keeps the change purely cosmetic. I'm leaving the PlayerPrefs key strings alone, since renaming them would orphan existing saves. Whatever code writes these prefs probably stores (int)KeyCode too and needs no change, but it's worth a quick look. A useful test clears PlayerPrefs, calls SetKeys, and checks that each field equals the expected KeyCode.